When the restore-settings screen is left and then opened again, BLE scanning misbehaves. Stop or start timers left over from the earlier visit still fire after their delay. They stop a scan that has only just started, or start another scan on top of it. Each visit to the screen should have its own clean scan cycle, and delayed actions from an earlier visit should no longer affect the scanner.

Right now AutoStopScan and AutoStartScan are async void. Each one awaits Task.Delay(ms) and then calls ScanBle(false) or ScanBle(true) with no check at all. The comment says the loop ends once the screen disappears because both paths go through ScanBle. Probably ScanBle looks at _isActiveScan. But when the RestoreSettingSceneAppearing message arrives, _isActiveScan is set back to true and ScanBle(true) runs straight away. A delay still pending from the earlier appearance then wakes up and sees the flag as true. It acts on the new session, so two stop/start chains can end up interleaved.

I plan to add a generation counter, _scanGeneration, and increment it on every appearing. Each auto method records the value before its delay and returns if the value has changed afterwards. I'm not using a CancellationToken because the Task.Delay calls would need tokens threaded through, and TaskCanceledException would then have to be handled in async void methods. A simple integer comparison is enough here. All of this runs through the messaging callbacks and the continuations after the delays, so it is probably all on the UI thread and an unsynchronised int is fine. A test should open the screen, leave it, and open it again inside the delay window. It should then check that the stale timer neither stops the new scan nor starts a duplicate one.